The memo switch in the HUD ledger export to QuickBooks branches on the bare numbers 0 to 3. Nothing in the code says which memo setting each number means, so readers must trust a comment, and the branches could drift from the memo option values defined on the QB export side. The branches should be expressed in terms of those named memo options, and the export output must not change.

Today the switch on memoOption_ handles four integers. 0 takes row["memo"]. 1 takes file_. 2 joins the memo and the file name with " & ", or uses the file name alone when the memo is empty. 3 writes a single space. Any other value leaves strMemoText_ empty. The comment above it describes those numbers, but nothing ties them to the MemoOption enum on QBExportFormatLedger in the ElbeZa.QB.ExportToQB namespace. Anyone changing that enum would not see this switch.

I'll import that namespace and make each case label the enum member cast to int: options_ledger, options_filename, options_both and options_none. I'm keeping memoOption_ as an int rather than changing its type, because that would spread to whatever sets it, and the cast keeps this file the only one touched. This assumes the enum values really are 0 to 3 in that order, which I still need to confirm in the enum itself, or behavior shifts quietly. The comment should name the enum members instead of numbers. A test should pin the memo text for each option, including both with an empty memo, and the empty result for an out-of-range value.